The rewards page crashes when it is shown a reward card that is not one of the four card types tagged for a special effect, because the effect object is missing and the code uses it anyway. The title fade-out has the same kind of crash when no title node exists. These cases should just skip the effect or the fade so the rewards flow carries on without crashing.

In the reward card setup, mRewardCardFX is only assigned for the four tagged card types. The existing comment even admits that any other card leaves it null and throws. The code then rotates its GameObj transform, parents it to mRewardCard, docks it inside, sets Rotation and calls MoveToTop, all without checking it. Separately, the step that removes the old title tweens mTitleNode's Alpha to 0 with no null check. That throws if the page reaches this point without a title node having been created, which probably happens on some path I still need to confirm.

I'm wrapping each use in a null check instead of creating a default effect for untagged cards. The intended behaviour is "no effect" for those cards, and a placeholder would change what players see. I'll update the comment to say it shows no effect. Everything after the FX block, such as the mRewardCardTitle handling, and the mRewardStack move-up sequence after the title fade still run unchanged. A test should present an untagged card type and confirm that no exception is raised, that no FX is attached, and that the title and stack still animate. It should also drive the title-removal path with mTitleNode null and check that the rewards move up normally.